On the city/etc. selection screen, the "≫" and "≪" buttons that move items between the two lists are small, at 60×28 each, which makes them hard to hit, probably on a touch display. They should be much taller and easier to tap, while staying between the two lists.

In the designer code, btnCityEtcOff ("≫") sits at (258, 120) and btnCityEtcOn ("≪") at (258, 160). Both are 60×28, so together they fill a narrow strip from y=120 to y=188, with a 12-pixel gap between them. The fix is to make each button 72 pixels tall and keep the width at 60 and the x position at 258, so nothing moves sideways and neither list beside the buttons needs to be rearranged. With that height, the "≫" button moves up to y=100 and spans 100 to 172. The "≪" button moves to y=184 and spans 184 to 256, which keeps the same 12-pixel gap.

That block runs from 100 to 256, with its centre 24 pixels lower than before, and it extends further up and down. I still need to check that it stays within the height of the neighbouring lists and the container, and does not overlap anything below y=256. The Click handlers stay attached as they are. A check should confirm the two buttons do not overlap and both remain visible and clickable.